After a hot update downloads only some files of an asset bundle, loading the files that were not downloaded from that bundle fails with the "no … named … in bundle …" warning. Those assets should still load from the shipped copy, while downloaded files take priority.

Right now the loader asks ResMgr for the one AssetBundleRes registered under the bundle name and loads from it. With the registration change, that is the persistent-data copy, which holds only the files the update fetched, so any other asset comes back null. The registry now also indexes the files of the later StreamingAssets folder under the same bundle name, so when the first lookup misses I can search the bundles that FindBundles returns for the asset name.

I only accept a candidate whose BundleName matches the requested one, ignoring case. An asset name can probably appear in several unrelated bundles, and returning one of those would be wrong. The loop stops at the first hit, and it copes with a null res or a null list. A test should set up a bundle split across both locations and check three things: a downloaded file loads from persistent data, a file that was not downloaded loads from StreamingAssets, and an asset with the same name in a different bundle is never returned.